Every page and user-control builder in the site gets its dependency-injection hook straight from System.Web's HttpRuntime.WebObjectActivator. That ties control construction to one static property of the hosting runtime. The activator cannot be supplied or swapped from inside the project, for example in tests or in a host where that property is not usable. We want all of these builders, plus the page factory, to get the activator from one place the project owns. Behaviour should not change: when an activator is set it creates the control, and when none is set the control is created directly.

Today each builder method, such as @__BuildControlPrgMain, @__BuildControlDeleteTriggerButton and @__BuildControlConfigTabMeteoTrigger, works the same way. It reads global::System.Web.HttpRuntime.WebObjectActivator into a local IServiceProvider. If that is non-null, it calls GetService with the exact control type and casts the result. Otherwise it constructs the control with new. Some sibling files skip the local and read the property twice, once for the null check and once for GetService. The page factory for the meteo popup also reads it twice.

The problem is where the value comes from, not how it is used. HttpRuntime.WebObjectActivator is a static on the framework's runtime class, so the project cannot intercept it. Most call sites use a fully qualified global::System.Web name, so no type of ours could shadow it through namespace resolution. The only real lever is to change what each call site reads. I plan to point every one of them at a project-level static, global::WebObjectActivatorStandIn.WebObjectActivator. Every read of the activator then goes through a single point we control.

I could instead leave most builders on HttpRuntime and only redirect the ones that cause trouble. But then some controls on a page would resolve through one provider and others through another, which is harder to reason about than the current single source. So I'll replace every occurrence across all the affected files: the local-variable form, the double-read form and the factory. I keep the global:: prefix on the new type. These classes sit inside the ASP namespace, and an unqualified name could bind to something under ASP first. The unprefixed System.IServiceProvider declarations in one file stay as they are, since they already resolve today.

The rest of the logic is untouched. The null check, the GetService call with the concrete type, the cast, and the fallback to new all stay, so with nothing registered the behaviour is exactly the same as before. The cast still assumes the activator returns the requested type or null. A provider that returns something else would still throw at the cast, just as it would now. In the double-read form the property is read twice, so if another thread changes it between the check and the call, a null could reach GetService. That risk exists today too, and this work neither adds to it nor fixes it. The comments about a registered WebObjectActivator still read correctly.

Outside these files, I still need to check that WebObjectActivatorStandIn is in the global namespace and exposes a static WebObjectActivator of type IServiceProvider, or one assignable to it. I also need to decide how it gets its value. Probably it should default to what the runtime would have offered, so existing deployments that register an activator keep working. That definition needs a careful look, along with any startup code that sets HttpRuntime.WebObjectActivator today. I should also search the whole project for any remaining reference to HttpRuntime.WebObjectActivator. A missed builder would quietly bypass the new source.

A test should pin down both branches. With the static set to null, building a page should give controls created directly, of the declared types such as TextBox, DropDownList and the ASP user-control classes. With a fake provider set, each builder should call GetService exactly once with the concrete control type and use the returned instance, and the factory should return the provider's page object. A simple check that no source file still mentions HttpRuntime.WebObjectActivator would also keep the replacement complete.